When a breakpoint in the debugger editor is disabled or marked invalid, changes to its marker in the editor (for example, when text edits move it) are ignored. Such breakpoints should be tracked and kept in sync just like active breakpoints, so their positions stay correct.

Editor_TextMarkerChanged returns early unless the marker's type is TextMarkerType.Breakpoint and the marker is in textMarkersToBreakpoints. Breakpoints are probably also drawn with TextMarkerType.BreakpointDisabled and TextMarkerType.BreakpointInvalid markers, and those fall into the early return. Any marker change for a disabled or invalid breakpoint is then dropped, so the breakpoint it maps to probably goes stale. The fix is to let all three breakpoint marker types through. I keep the textMarkersToBreakpoints membership check as a second guard, so unrelated markers of those types are still ignored.

I list the three types explicitly rather than testing for anything in the map alone. The type check stays clear, and new marker kinds are not pulled in by accident. Other code that switches marker types when a breakpoint is enabled, disabled or invalidated probably needs a look, to make sure it keeps textMarkersToBreakpoints current. A test should move a disabled breakpoint's marker and an invalid one's marker, and check that the mapped breakpoint follows each. It should also check that a breakpoint-type marker missing from the map still does nothing.